Several gameplay and UI scripts in the global namespace open the whole ALDAREX namespace with a using directive, only to reach a few of its managers: GameDataMgr, NotifyMgr and FaceCenter. The blanket import brings every ALDAREX type name into scope in these files, where it can clash with same-named types from other namespaces or the global one. The task panel, daily chest slots, drum screen and activity rows should reach those managers explicitly under ALDAREX, so that each file gets only what it uses. The scripts should build and behave exactly as they do today.

TaskData now pulls in four namespaces with using directives: System.Collections.Generic, UnityEngine, ZMG and ALDAREX. It uses ALDAREX for only two things. GameDataMgr gives it playerData, functionData, heroData, faceGotoData and boxRewardData, and NotifyMgr sends NT_TASK_PERFORM. Other names in the file, such as FloatTextMgr, JSUtil, CfgMgr, MsgTask, TASK_KIND and TASK_STATE, resolve through other routes. DailyBoxItem, DrumSystemFaceMdt and DynamicActivitiesItem follow the same pattern. Each imports ALDAREX for GameDataMgr and, in two of them, FaceCenter.

The trouble is that a using directive brings in every type in the namespace, not just the managers these files need. These scripts live in the global namespace, and some also import UI, ZMG and CEvent. So any ALDAREX type whose name matches a type elsewhere probably becomes an ambiguous reference, or quietly wins lookup in a way nobody meant. I can't yet name which type collides, and that still needs a look. What I can fix is the structure: a file should not depend on the whole of ALDAREX when it calls two or three of its classes.

I'm choosing to drop the using directive and write ALDAREX.GameDataMgr, ALDAREX.NotifyMgr and ALDAREX.FaceCenter at each call site. A using alias for each manager would also work, but it hides where the type comes from and needs its own line in every file. Another route would be moving these scripts into a namespace, but that would touch every caller of TaskData and the panel classes. Full qualification is wordier, but each reference then says plainly where it points, and the namespaces a file imports match what it actually uses. DrumSystemFaceMdt also imports UI_data and no longer appears to need it, so I'll remove that import too, after confirming that nothing in the file resolves through it.

The main risk is a name that was silently resolving through ALDAREX and that I haven't qualified. Before settling, I need to check that NotifyType, TASK_KIND, TASK_STATE, FLOAT_TEXT_ID, HERO_COUNTRY, PropUnit, MsgTask, CfgMgr, JSUtil and FloatTextMgr live outside ALDAREX. Otherwise the compiler will tell me, and I'll qualify them as well. GameDataMgr appears in dense expressions, for example the treasure loop's condition, which tests both Activeness and GetRewardBoxUnit(...).count == 0. I'll be careful to qualify every occurrence there and not only the first one on a line.

None of this should change behaviour. Achievement tasks are still filtered with Level >= startLevel. The NT_TASK_PERFORM notification still fires after every delete attempt. The daily-task click still checks isOpenDailyTask before doing anything else, and CacheBeforHeroList still runs before ReqTaskReward. Further files change the same way, and any other global-namespace script that imports ALDAREX only for these managers should get the same treatment.

There's no logic to unit-test here. The real check is that the project compiles with these imports gone and no ambiguity errors appear. After that, a quick play-through should confirm that things behave as before: the task red hint, the daily chest hints and the open-box flow, the drum level-star button gating, and the claim and go buttons on the activity rows.